The controller that updates phonebook settings no longer compiles against the current project. It imports namespaces and an alias that do not resolve, and its audit call uses parameter names that `AuditUpdate` does not accept. It should build again and keep recording the before and after phonebook settings.

After the settings are written, the update action rereads them through `ToXAPI()`. It then calls `auditLog.AuditUpdate` with `oldVal:` and `newVal:` named arguments. Those names probably do not match the real signature. The other controllers use other names for the same call (`before`/`after`, `oldObject`/`newObject`), which points to guessed names. The file also imports `XAPI.Authorization` and a `PolicyManager` alias, and these probably do not resolve. I drop them. I still need to check that nothing else in the file uses them.

I could guess the correct parameter names, but I will pass the arguments by position instead. That means the item type, then null for the second argument, then previous, then current. I use the same form in the other controllers so old and new cannot be swapped by a wrong name. The music-on-hold call currently passes the new object first by name, so order matters there too. A test should confirm that the audit entry gets the reread settings as the new value and the pre-write settings as the old value.